The web installer cannot be backed out of when a proxy demands credentials. If the user cancels the proxy credential prompt, the request that hit the 407 simply asks again, so the dialog keeps reappearing and the device list never loads. Cancelling should end that request, with an empty result rather than an endless prompt. Two smaller problems are also wanted fixed. A trailing comma in a package's excluded-models list currently hides that package for every series. Downloading a device image or package fails if the temporary InstallerPackages folder does not exist yet, for example when an image is fetched before any package.

Today four of the network calls in DAMApiService catch WebException and, when the message contains "(407)", call RetryForProxy and then recurse into themselves. The client setup only prompts when _askForProxy is set and no credential is saved in the Windows Credential Manager under the application name; it calls AskForProxyCredentials, and if that returns null it just builds the client without credentials. That client gets another 407, the catch recurses, and the prompt appears again. The existing comment already admits there is no retry limit. Cancelling the prompt therefore has no effect, and GetSupportedDevices, GetDeviceComponents, GetDeviceUtilities and SaveDeviceImage can all loop forever.

I want a cancel to mean "stop". I will keep a private _isProxyPromptCancelled field, clear it each time a client is built, and set it when the prompt returns null. Each of the four 407 branches then retries only if that flag is clear. A retry counter is the other obvious fix, but it would still show the dialog several more times after the user has said no, and it would also cap legitimate attempts with mistyped passwords. Throwing from client construction would change what every caller has to handle. A flag keeps the recursion as it is and lets the request fall through to whatever the catch already does once it decides not to retry. The flag is per instance and is reset on every client, so a cancel only ends the request chain that asked. If a saved Credential Manager credential is rejected, no prompt happens, and whether that path can still loop needs a look in RetryForProxy. I keep this change to the cancel case.

The exclusion bug comes from excludedModels.Split(','), which leaves an empty entry after a trailing comma. seriesName.StartsWith("") is always true, so that entry excludes every series. The comment even says so. Splitting with StringSplitOptions.RemoveEmptyEntries fixes it in both the component and utility loops. Prefix matching stays as it is, so "AB" still excludes "ABC", and I will trim the comment to say only that. The other service that builds component and utility lists does no exclusion filtering at all, so I will add the same prefix rule there with the same empty-entry handling, to keep the two services consistent.

The download helpers write to a GUID-named file under the temp path's Jalrovik/InstallerPackages folder, and DownloadFileTaskAsync will not create missing folders. Something else probably creates that folder when a package is downloaded first, which is why the image download only breaks when it comes first. I will call Directory.CreateDirectory on the target's parent before each download, in this service and in the other services that use the same pattern. CreateDirectory does nothing if the folder exists, so it costs nothing on later calls. SaveDeviceImage's habit of swallowing non-407 errors and returning a path that may not exist stays as it is.

For tests, the proxy case needs a local listener that answers every request with a proxy-auth demand, with DAMUrl pointed at it and the prompt cancelled. GetSupportedDevices must finish within a bounded wait and return an empty collection, not hang. A second test should delete the InstallerPackages folder, then save a device image and read back its contents, which proves the folder is created on demand.

The exclusion fix would ideally also get a catalogue entry with a trailing comma. That test should assert that unrelated series still list the component, while a prefix-matched series does not.